Each external-sync test class (Briterix, Next, IFS, vehicle imported voucher and others) carries its own copy of the same setup. Each copy reads the MELRORO_TEST_SQL connection string, writes an encrypted melroro.ini next to the test binaries, and builds the program's service provider through Startup.Create("test"). The copies can drift apart, and every new test class has to paste them again. The tests should share one definition of the test database and one program container, and behave exactly as they do now.

Today each test class declares a static Dsn that throws if MELRORO_TEST_SQL is unset, plus a Lazy<IServiceProvider> that writes melroro.ini into AppDomain.CurrentDomain.BaseDirectory. That file holds the encrypted DSN followed by "1" and is written with Encoding.Default, and the Lazy then returns Startup.Create("test").Services. Db() and Run() use those statics directly. Since the classes share an output folder and the same environment variable, the duplication adds nothing. It also means several lazies may each rewrite the same ini file and build separate containers.

I'll move the DSN and the lazy container into a shared ProgramServices class in the common test-helper code, probably next to LocalServer in Melroro.Tests, which every class already imports. I'll keep Services as a Lazy so call sites only gain the ProgramServices. prefix and the container is still built on first use. The ini-writing logic moves there unchanged. With it gone from this file, I can drop the System.Text, ZalsaLio.Container and Core.Types.Encryption usings. System.IO stays here because the Briterix tests still work with files themselves. In this file, Db() and Run() switch to ProgramServices.Dsn and ProgramServices.Services.Value, and the other sync test classes need the same edit. Running the existing tests against a real database is the check. Results should match what they were before, and a missing MELRORO_TEST_SQL should still fail with the same message when the DSN is first needed.